At the end of a two-player match the score table's awards are wrong. When both players died at least once, the "fewest deaths" badge does not move to the player with fewer deaths. It can stay wherever it was left. The absent players 3 and 4 count as having zero deaths and take the minimum. Also, the "most kills" badge appears even when nobody scored a kill, and then sits over player 4. Awards should reflect only the players actually in the match, and most kills should show only when someone scored, as the other badges already do.

Right now `fewestdeaths` is the `Mathf.Min` of `numberofdeaths` across all four `statscounter` components. The player 3 and 4 position checks already require `activeInHierarchy`, because an absent player keeps zero deaths. The minimum itself has no such guard. In a two-player match where both players died, the minimum comes out as zero. Neither active player matches it, and the inactive players are excluded from moving the badge. So `rdorenb` stays at whatever x it had before, which the existing comment admits.

The fix belongs at the source of the minimum. An inactive player 3 or 4 should contribute `int.MaxValue` instead of its count, so it can never be the minimum. That keeps the single `Mathf.Min` over a four-element array and leaves the per-player comparison blocks alone. Building a filtered list would work too, but it would restructure code that otherwise mirrors the other stat blocks. I keep the `activeInHierarchy` guards on the player 3 and 4 comparisons. They are now redundant for the minimum, but they still stop an inactive player from matching. I'll rewrite the comment to say that inactive counts are left out of the minimum, rather than describing the stale-x problem.

The most kills badge is activated unconditionally. With all counts at zero every equality test passes, and the last assignment leaves it over player 4. The badges further down already gate on a nonzero value, so I'll do the same here with `mostkills != 0` and fix the comment. Ties keep their current behaviour: the badge ends on the last matching player checked. Players 1 and 2 are read unconditionally as before, and other stats such as `mostswords` still take all four counters, so every stat counter object still needs its component.

A test should run a one-round two-player deathmatch where both players die, with different counts. It should check that `tableaudesscores` is shown, that `rdorenb` is active, and that it sits at the x of the active player with fewer deaths. The test uses -10 for one death against three. It should also assert that no errors were logged. A match with no kills should leave the most kills badge hidden.